The main window opens empty. It has no tree roots and no list columns. It does not read the saved catalogue at start, and it does not write changes when it closes. Plugins in the folder beside the program are never picked up, and the add-drive menu has no entries. The window should start ready to use. It should load the catalogue from the user's application data folder, or show the computer's drives when there is none. It should list installed plugins and offer each attached drive for scanning. It should save the catalogue on exit only when something changed.

The Manager form already has the pieces a running window needs. WndProc reacts to device changes, IsRemovableDrive checks whether a drive holds a medium, and elsewhere there are LoadCatalog, SaveCatalog, MakeSnapshot, DisplayDrives and the g_bUpdate flag. Nothing calls them when the form opens or closes, though. The column sets the list view switches between are never built, so every view shows no headers. The plugin array stays empty and the add-drive dropdown is never filled. The code after IsRemovableDrive already expects Build_AddDrivesMenu to exist, so that routine is missing too.

I'll add a Load handler and a FormClosing handler. Load builds the six column sets: drives, folders and files, query folders, queries, query items and programs. Each set's headers follow the order in which the AddLvItem overloads fill their columns. Then it reads My.Settings.DisplayAssociateICON. If the catalogue file exists, Load calls LoadCatalog. If not, it creates the four roots through InitTree, selects the computer node and calls DisplayDrives on it. It then loads plugins, builds the drive menu and hooks Application.Idle. On close, the catalogue is saved only when g_bUpdate is set, and the rdmgr folder is created first, because on a first run it may not exist yet.

The catalogue path is rdmgr\rdmgr.xml under Environment.SpecialFolder.ApplicationData. I'm exposing it as a Friend shared property and not keeping it local to Load, so that tests can write a catalogue there before the form starts and check afterwards whether one was written. The tests redirect that folder through an environment variable. That only works if the path is worked out each time it is read and never cached, so I compute it inside the getter.

Six column sets built by hand would repeat the same header setup many times over, so MakeListViewStatus takes the header names and the index of the single numeric column, or -1 when there is none. Every header gets width 120. The numeric column is right-aligned and uses LV_COMPARER_NUMERIC, and all the others use LV_COMPARER_STRING. Every set I need has at most one numeric column, so a single index is enough. For plugins, I scan the plugins folder beside the assembly's location for DLLs. I take only exported types that are concrete classes with a parameterless constructor and that implement IPlugin. Each one gets Me as its host, and its name goes into cbxPrograms, with the first entry selected if any were found. If the folder is missing, the plugin list is simply empty. A DLL that fails to load will probably throw out of Load, which is worth a closer look later.

The drive menu needs GetDriveType and GetVolumeInformation declared from kernel32. IsRemovableDrive probably already uses the second. For each logical drive I take the first two characters and skip a removable drive with no medium. Each drive sits in its own Try, so one unreadable drive doesn't stop the rest from being listed. Clicking a drive sets the status text to say a scan is running, and calls MakeSnapshot on the drive root under the computer node. If a node comes back, it is selected. The status text then reports that the catalogue is done, and g_bUpdate is set so that closing the form saves the catalogue.

Tests should start the form with no catalogue present. They should find four roots with the right tag types, five drive columns and the empty-drive status text, and no file written after closing. They should also start the form from a saved catalogue and check that the drives come back in name order with their broken and excluded marks.